Some generated chest levels can be impossible to finish. The reachability check from the start cell to the exit only treats lava as blocking. A closed chest can therefore sit across the only route and box the player in. Generated levels should always leave a path the player can actually walk from start to exit.

The generator runs Algorithms.AStar from the point of child 6 to the point of child 81, using PointCost, IsCellNotlava and AlwaysHeuristic. The comment says only lava blocks the search, so walls and occupied cells are ignored. A closed chest also blocks the player, so the search can succeed through a chest cell that nobody can walk through. The level is then accepted even when the chest is the only way out. The fix is to pass a predicate that treats both lava and chests as blocking while still letting entrance cells through. I will use IsCellAccessibleWithEntrance, which probably does this, but I still need to check its body. The exit at child 81 is likely marked as an entrance, so without that exception the goal cell itself would fail. I also need to confirm that the start cell passes.

I will keep the change to the predicate and the comment. Whatever happens when the path is null stays as it is. The test should use a seed that puts lava and the chest on cell 2 around the start. It should assert there is exactly one chest and then run AStar with the same rule: entrance, or not lava and not chest. It should assert the path is not null. This does not need LevelTests.NewRun made internal.